In the controller's handling of the existing-files list response, the local holding the translated block type is called `type1`. That name says nothing about what it holds and is hard to tell apart from other type variables. It should get a descriptive name so the handler reads clearly, with behaviour left unchanged.

This case reads the file-type string from the FileName parameter, which the comment notes is a type such as "VDB" rather than a single file name. It also reads the FileList parameter as an IVPFile array. It translates the type string with TranslateFileTypeToBlockType, stores the result in `type1`, passes that to ExtractFileList, and raises a FILE_READ_EXISTFILES_SUCCESS status with the same value. The name `type1` reads like a leftover numbered variable. It hides that this is the block type the file list belongs to, and it could be mistaken for some other "type" elsewhere in the method.

I'm renaming it to `listBlockType` because that ties the value to the file list it describes. It also reads better than a generic name like `blockType`, which might clash with another variable in an enclosing scope; that still needs a check for the new name. This is a local rename only. The same value flows to the same two calls, and no other file needs changes. There is no new behaviour for a test to pin down, so a clean build plus the existing tests for this path is enough.